When the tank is already full, the refuel dialog's slider still reports one unit of fuel to add, so the player is offered fuel that cannot fit. A full tank should read zero, while the normal slider range for a partly empty tank stays as it is.

GetFuelToAddFromSlider maps ScrollBar.value from 0..1 onto 1.._maxToAddFuel by flooring value times (_maxToAddFuel − 1) and then adding 1. The trailing +1 makes the result 1 at slider value 0. That is right whenever there is room, but with a full tank _maxToAddFuel is 0 and the method still returns 1 at slider value 0. Special-casing zero room with an early return would work, but I'd rather keep one expression. I move the +1 inside, cap the sum at _maxToAddFuel with Mathf.Min, and floor the result. Flooring x + 1 gives the same as flooring x and adding 1, so for positive room the mapping does not change: 70 room still gives 1, 35 and 70 at 0, 0.5 and 1. At 0 room, 1 − value is capped to 0 for any slider position.

I'll update the comment so it says a full tank gives 0. Callers that previously counted on a result of at least 1 still need a look, since they may now get 0. A test should check that 0 room gives 0 at slider values 0, 0.5 and 1, and that room 70 still gives 1, 35 and 70.